The scene-building code is hard to read. Its helper for missing art is named as if it only makes country flags, but it also makes the franchise team images and the board point sprites, so call sites like the points5/points10/points15 board sprites look wrong. The first two tournament setups store the pre-match panel in a variable that nothing reads, and one conditional has a cast it doesn't need. The match tests also keep their own copy of the saved-country "India" string. I want this tidied with no change to the built scenes or to what the tests check.

In the Scenes builder, missing art comes from a small static helper, Flag(string), which returns a new Sprite whose only content is its name. Its own comment says what it really is: a blank sprite named after what it shows. But it is passed to Array.ConvertAll for the country flags and for the franchises that fill t.teamFlag and the "_Flags" field. It also builds boards.pointSprites for "points5", "points10" and "points15". A reader who sees Flag("points10") will reasonably think something is broken. The name describes one caller, not what the helper does.

I'll rename it BlankSprite and update every call site in the file: the country flags array, teamFlag, the "_Flags" set (both the Tournament2Script branch with countries.Take(8) and the full list), and the point sprites. The body stays the same, so each sprite keeps the name it had and the scenes are built the same way. I considered a separate helper for non-flag uses. That would be two identical one-line methods, and the comment already names the general idea, so one accurate name is better. Nothing outside this file should call it, because it is private static, but I'll build to be sure.

Second, the tournament setup. t1 declares GameObject panel from PreMatchPanel, and t2 assigns panel again, but as far as I can tell neither value is read before it is overwritten. Only the Tournament3 block seems to use it. So the t1 and t2 calls should stand alone as statements, and the declaration moves down to the t3 call. PreMatchPanel still runs for all three tournaments with the same arguments, so its side effects on t1, t2 and preMatch are unchanged. I still need to check that nothing between the t1 and t3 blocks reads panel. If something did, moving the declaration would make it a compile error rather than a silent change, so the compiler will catch it.

Third, in Place, f.SetValue takes an object, and the conditional picks either the GameObject g or g.AddComponent(f.FieldType). The explicit (object) cast on the second branch is there only to give the two branches a common type. With target-typed conditionals, the object parameter supplies that type, so the cast is noise. This depends on the project's C# language version, so the build has to confirm it. If the language version is older, the cast stays. The runtime result is the same either way: the GameObject or the added component is stored.

Alongside this, the match tests declared their own India constant for the saved country selection. They should use the shared MenuTests.India instead. The revive test should also start its session through TournamentTests.Started with "Tournament2", index 0 and the load-match steps, instead of starting the player and then replaying the intro and ToMatch steps by hand. That needs TournamentTests.Started and MenuTests.India to exist with those shapes, which I still need to check in those files.

As for tests, this is meant to change nothing in behaviour, so the existing suite is the check. The tournament and match tests that render screens through the pre-match panels, flags and board points should pass unchanged. In particular, the revive test should still reach "revivePanel" and show "wicketText: 10". I don't need a new test. What matters is that the shared country constant and the shared session start produce the same states the per-test setup used to.